Image and stream helpers in the transforms code have names that say nothing about what they do: the image decoder call and the Flate compression call both read like unrelated operations. Readers misread the conversions. Give every caller names that state their real behaviour, with no change in output.

In this color transform, when the image is in some other space, `PdfImageDecoder.UpdateResource(imageStream, true)` decodes it into a `PdfVisualImage`. Only 8-bit samples are converted. The new RGB dictionary then gets `Filter` set to `FlateDecode`, `DeviceRGB` and 8 bits per component, and its data comes from `ClientList.CloneDialog(stream)`. Because `Filter` is declared as `FlateDecode`, that call must return Flate-compressed data, not a clone of anything. Likewise, `UpdateResource` returns a decoded image and updates no resource. So I rename them to `DecodeWithoutMask` and `CompressFlate`. I do this on the helper classes rather than wrapping them, so the old names don't linger. I mean it as a pure rename, and the call sites keep their arguments.

The hard part is that these names are reused with unrelated meanings elsewhere. `AssemblyStack.UpdateResource` converts points, and `CloneDialog` is also a resources property on the content manager. A blind search-and-replace would break those, so each owner needs a name that fits its own meaning. I still need to find every caller: the gray and other transforms, the PCL path splitter, and the annotation appearance code. The test to pin down is that the converted image streams are byte-identical to before and that they still inflate cleanly under their `FlateDecode` filter.